The column-ordering routine in the grid class keeps its Order buckets in a local named `tmpList`. The name says nothing about what the collection holds, which makes the sorting logic harder to follow for anyone reading or maintaining it. The variable should get a descriptive name that says it groups columns by their Order value. Behaviour must stay exactly the same.

The method walks `m_columns.Values` and, for each `WGridColumn` whose `Order` is zero or more, adds it to a per-Order list inside a `SortedList<int, List<ControlTemplate>>`. Columns with a negative Order are skipped. It then iterates the sorted buckets with a running `index`. The comment above explains the grouping, but the local is called `tmpList`. That name hides the fact that it is keyed by Order and holds lists of columns. I will rename it to `columnsByOrder` everywhere it appears: declaration, `ContainsKey`, the indexer `Add`, the keyed `Add`, and the outer `foreach`.

I am deliberately not restructuring the code at the same time, for example by using `TryGetValue` or changing the collection type. Keeping this a pure rename keeps the sorting semantics and insertion order within a bucket plainly unchanged. The variable is local, so nothing else in the project needs to change. A test comparing column order before and after, covering duplicate and negative Orders, should pass.